The agent is being brought to build against .NET Framework 4.8 as well as .NET 8. The port sampler no longer compiles there: the record it fills for each listening port now takes different parameter names. The port list, with executable, application and risk reason per entry, must keep building and reporting exactly as before.

`PortSampler` builds each port entry with named arguments: `Ejecutable`, `Aplicacion` and `Motivo`, next to `Puerto`, `Protocolo`, `Estado`, `Pid` and the rest. The positional parameters of that record are being renamed elsewhere to `Exe`, `App` and `RiesgoMotivo`. The old names, `Aplicacion` in particular, probably sat awkwardly beside the WPF `Aplicacion` class, or the wire/UI naming is being aligned. Either way, every named argument here must follow the new names or the build breaks. Only the three argument names change. `exe`, `app` and `motivo` are computed as before, and I keep the other arguments as they are.

The file also needs `System.Net.NetworkInformation` in scope. The native helper gets the same import, probably because under the 4.8 target the implicit usings don't bring in the types used from that namespace. I still need to check every other place that builds or reads this record: serializers, UI bindings and tests that refer to `Ejecutable`, `Aplicacion` or `Motivo`. A test should build a sample and check that the executable, application and risk reason end up in the renamed properties, and that the serialized field names are what the panel expects.